Opening last year's return from the new-return guide does not behave like opening a file named at program start. A .dek3 file from last year should become a new, unnamed return for this year, so the user does not overwrite last year's file.

Right now OpenLastYear hands the chosen file to WinSkattMain.Instance.ReCreateDocument(dialog.FileName, true). It only marks the guide as finished and closes it when that call returns nonzero, so a zero result leaves the guide open with nothing said. This is a separate path from the one used when a file is named at start. That start path probably runs RecreateFilePostProcessing, which turns a .dek3 file into a new, unnamed return for this year. The guide should use that same path, so both ways of opening agree and any later fix to opening applies to both.

I'll call WinSkattMain.Instance.Open(dialog.FileName) and then always set isOpenedLastYear and finished and close the guide. Open returns nothing I can check here, so I need to confirm it reports its own failures. The cancelled-dialog early return stays as it is. I'll also update the summary comment.

A test should open a .dek3 file from the guide and check that the result is an unnamed return for this year. It should also check that the guide closes with isOpenedLastYear set.